The Excel and Word export and import routines call Marshal.ReleaseComObject on workbooks, sheets, ranges, documents and application objects during cleanup. ReleaseComObject throws when the object it gets is not a real COM object. In a cleanup path that exception can hide the original error or stop the remaining teardown, so Quit, the release of the application object or GC.Collect may never run and an Office process can be left running. Cleanup should release real COM objects as it does now and pass over anything else without throwing, the same way at every call site.

Each routine builds an Office object graph, saves or reads it, and then tears it down. In this file, after xBook.SaveAs, the workbook goes straight to ReleaseComObject. In the finally block, myExcel gets Quit and then a release. The larger teardown releases range, mySheet, myBook and myBooks in turn, closes the workbooks, quits myExcel, releases it, and calls GC.Collect. Every release is unconditional, and ReleaseComObject throws ArgumentException when its argument is not a COM object. If that happens at any step, the steps after it are skipped. That is the leak the comments near these calls warn about.

The fix is to check Marshal.IsComObject before each release. I am writing the check inline at each call site instead of moving it into a shared helper. The pattern is already repeated across many forms: this file, the Word import code, weekly management, student exercises, practice exercises and class management. An inline guard keeps every site readable on its own and keeps the change mechanical. Wrapping each release in try/catch would also work, but it would quietly swallow a failure to release a genuine COM object, and I want that to keep surfacing. A helper could come later.

IsComObject throws on null, so the guard does not handle null. Each site still needs its existing protection. range and myExcel sit inside explicit null checks. mySheet is probably inside an enclosing check as well, which I still need to confirm. xBook and myBook are used just before their release, so they should not be null at that point. The setting to null after each release and the order of Close and Quit calls stay the same. The same guard goes on the Word tDoc and WordApp releases and on the other forms' workbook and application releases, so behaviour matches everywhere.

A test should pass a plain managed object through the cleanup path and check two things: no exception comes out of the finally block, and Quit on the application object is still reached. Running against real Excel and Word should show the release calls still happen and that no Office processes are left running after an export or import completes or fails.